The cutscene playback test builds its manager from a synthetic in-memory game setup instead of a level loaded from disk. That means it never exercises real level loading. It should run against an actual loaded level in a throwaway folder, like the rule tests, so it covers the real startup path.

Right now the cutscene test calls EngineHost.Reset and then takes its AdventureManager from TestLevel.Game(). A comment explains that blocker steps read the current scene's skip dots, so the manager needs a scene with in-game UI. The rule tests are moving away from a levelless start to loading a named level and reading AdventureManager.Instance. I want this test to follow the same pattern. Then both suites reach the manager the way the game does, and the blocker check relies on whatever scene a real load produces, not on a hand-built one.

Loading writes files, so I open a TestLevel.TempFolder with a using declaration before the reset. That keeps the output out of the working tree and cleans it up even if an assertion fails. I then call TestLevel.Load("CutsceneTests", 0.1f). I still need to check that a loaded level provides the skip dots the blocker step reads. The test should keep pinning the same behaviour: groups play in turn, a failed requirement is skipped, and playback waits on a blocker.